The port and remote port fields on the settings screen accept negative numbers such as "-1", although the error message says the port must be between 0 and 65535. A negative entry reaches the device as a malformed value. Both fields should reject anything outside 0 to 65535.

Today both port checks only do `int.TryParse` and reject values above 65535. TryParse accepts a leading minus sign, so "-1" passes. For `txtPort` the raw text is then zero-padded to five characters with `PadLeft`, which turns "-1" into "000-1". That string goes into the command list as if it were a valid port. The check for `txtRemotePort` has the same gap. What happens to the remote value afterwards still needs a look, but it is probably sent much the same way. The simplest fix matching the existing message is to add a lower bound to each condition, so the same `ErrorCheckException` path, including the Japanese branch, is taken. I also need to correct the comment that says only values above 65535 are rejected.

A test should cover both fields. It should check that "-1" is rejected, that "0" and "65535" are accepted, and that "65536" and non-numeric text are still rejected. For an accepted value like "80", the port command should still be sent as "00080".